Several helpers in the shared utility and web-request code misbehave on ordinary input. Posting to a path the server does not know still comes back as a successful result. Mapping a DataTable whose nullable column holds a database null fails instead of giving null. The Chinese-text check does not work for plain Chinese strings. Writing a stream to a file is unreliable when the stream returns less data per read than asked. I want these paths to behave correctly and be covered by the rule tests so they stay fixed.

Right now both post helpers in WebRequestOper read the response body and always wrap it in an Ok result, whatever status code comes back. A 404 from an unknown route like "/v1/task/none" therefore looks like success. I'll return a Failure result carrying the status code whenever IsSuccessStatusCode is false. That is simpler than trying to parse an error body that may not exist. While in there, the upload path's StreamContent should be disposed.

In StringPlus, GetDataTableToList handles Nullable<> properties by calling Convert.ChangeType on the cell with the underlying type. DBNull cannot be converted, so a null cell throws. Checking for DBNull.Value first and setting null is the minimal fix. IsGB2312 looks bytes up with Encoding.GetEncoding(54936). On .NET Core that probably fails unless the code-pages provider has been registered, so going through CodePagesEncodingProvider.Instance directly avoids depending on global registration. The sibling routine that uses Encoding.Default gets the same change. StreamToFile needs a look: if it does a single Read of the full length, it truncates on streams that return short reads. It should loop until Read returns zero. Nearby, TranQuote decodes &amp; before the other entities, which double-decodes; it should go last. I'll also guard DelLastComma against strings with no comma, and make the seconds formatter use TotalHours so durations over a day don't lose hours.

The tests should pin down three things. An unknown path yields Failure. A nullable int column with DBNull and 3 maps to null and 3. IsGB2312("中文") is true. For the stream, a MemoryStream subclass that caps every Read at 3 bytes should still write exactly "0123456789" to a temp file. I have to override both the array and Span overloads, since either may be used. The test deletes the file afterward.